Several commands and the Civ IV map converter each compute a player's number by hand: majors from 0, city states offset by MaxPlayers. The same formula is written out in many places, so if it drifts in one spot, players or owners end up mismatched. One shared definition is wanted.

In this command's execute and undo paths, I compute uiIndex as `(m_bCityState ? (uint)CvWorldBuilderMap.MaxPlayers : 0) + m_uiPlayer` before calling GetPlayer. That is the same numbering that GetPlayer(uiPlayer, bCityState) applies internally. The add-player command repeats it for ExchangeSlot, and the converter repeats it for m_aiOwners with a differently shaped expression. Because the rule lives in so many spots, it is easy for one copy to get out of step. I'm adding a static PlayerIndex on CvWorldBuilderMap and routing every site through it, GetPlayer included.

I could have just called GetPlayer(m_uiPlayer, m_bCityState) here. I can't, because the index itself is used on its own, for ExchangeSlot and the owner lists, so the numeric helper is what I need. While I'm in the map struct, I'm also folding the row-versus-column influence addressing into a private Influence helper. A test should pin down that PlayerIndex(n, false) is n and PlayerIndex(n, true) is MaxPlayers + n, and that a remove followed by an undo restores the same player slot.